When a cheque is deleted from a receipt that belongs to a sales invoice, the check that stops a bank account or cash box from going negative always uses the amount of the first cheque on the receipt, not the cheque actually being deleted. With several cheques of different amounts, a deletion can be wrongly blocked or flagged, or a deletion that would push the balance below zero can go through unnoticed. The balance check should use the amount of the cheque being processed, for both passed-to-bank and cashed-to-cash-box cheques, so balances and the negative-balance rules are enforced correctly.

Today, while validating the removal of old cheques, the code reads the linked account code from dt_Old_V_ch[Index_Row].Rows[a] and loads its record through Proc_tbl_Hesab for a passed cheque or Proc_tbl_Sandog for a cashed one. It then compares the account's Mnd against the cheque amount. The amount comes from dt_Old_Chek.Rows[0]["Mablagh_Chek"], so row 0 is used whatever Index_Row is. The existing comment even states this. The result drives two branches. If Alw_To_Mnus is false, an error message is shown and false is returned. If it is true, a Yes/No question is shown instead.

The cause is a hard-coded index. The account lookup is already keyed on Index_Row, but the amount is not, so the account and the amount can belong to different cheques. Take a balance of 500, where the first cheque is 100 and the cheque being removed is 800. The check computes 500 minus 100 and finds no problem, even though removing the 800 cheque would take the account to minus 300. The reverse case also happens: a large first cheque blocks the removal of a small one that would have been fine.

The fix is to read Mablagh_Chek from row Index_Row, matching the index the surrounding code already uses for the voucher data. I also thought about finding the cheque row by some key column. That would mean adding a lookup step here and trusting a column I would still have to confirm exists and is unique. Using Index_Row keeps the amount tied to the same position the account lookup uses, which is the smallest change that makes the two consistent. I still need to check how dt_Old_Chek is filled and whether its rows line up one-to-one with the Index_Row values passed in. If they don't, the index would be out of range or would point at the wrong cheque, and I would need to change approach.

There are four places to update: the blocking check and the confirmation check in the bank branch, and the same two in the cash-box branch. The comment describing the row-0 behaviour has to be reworded so it says the amount comes from row Index_Row. The example of 500 minus 800 giving minus 300, and the note that this blocks deletion when Alw_To_Mnus is false, still hold. The Mnd and Alw_To_Mnus reads stay on dtSearch.Rows[0], since that table holds the single looked-up account.

For edge cases, the comparison is strictly less than zero, so a cheque equal to the balance is still allowed with no message. The amount is parsed with double.Parse, so a malformed amount in the selected row would now throw where row 0 might not have. That only matters if rows can differ in format. If Index_Row can ever exceed the row count of dt_Old_Chek, the new code throws where the old code did not, so the index alignment check above is the real risk.

A test should build a receipt with at least two cheques of different amounts and delete the second one. For the bank branch with Alw_To_Mnus false, a balance above the first cheque but below the second must produce the blocking message and return false. The mirror case is a large first cheque and a small second one: removal must no longer be blocked. The same pair should be repeated for the cash-box branch, and for Alw_To_Mnus true to confirm the question appears only when the selected cheque's amount exceeds the balance. One more case should use a cheque exactly equal to the balance to pin down the boundary.